The image control that turns gray when disabled does not notice when its Source is changed directly or through an ordinary binding. It keeps showing a stale gray version, and on re-enable it restores the old picture instead of the new one. Any change to Source should refresh the cached images. The control's own internal swaps while toggling enabled state must not count as changes.

Right now GrayableImage hooks `_OnSourceChanged` to `SourceUpdated`. That is a binding notification event, not a property-change notification. It does not fire when Source is assigned in code or when a binding pushes a new value to the control, so the cached `_OriginalRepresentation` and gray version are never refreshed. `_OnIsEnabledChanged` unhooks and rehooks that handler around its own assignment to Source, but since the handler hardly ever runs, that guard is mostly dead weight.

I'll override `OnPropertyChanged` and call `_OnSourceChanged` whenever `SourceProperty` changes. That catches every path: local value, binding, style. Unhooking no longer works as a guard because an override can't be detached. Instead, `_OnIsEnabledChanged` sets a private boolean before swapping Source and clears it afterwards, and the override skips the refresh while it is set. Otherwise restoring the original or applying the gray image would wipe the very cache it depends on.

A test should set Source to A, disable, re-enable, then set Source to B and toggle again, expecting B to be restored. It should also check that toggling alone keeps the original intact.